The communication-layer exception is called `BribeVio`. That name says nothing about what it is, even though it carries a `CommLayer.PridaRixError` code. Readers of catch blocks and throw sites can't tell that it means a comm-layer failure. Give it a name that matches its error code and the usual exception naming.

The exception class in `TelveBex.Communication` derives from `Exception` and exposes `CErrorCode` of type `CommLayer.PridaRixError`. Its name is unclear, though. Across the codebase, callers catch it around printer-communication calls, log it through `StatusLogger.LogException`, and sometimes map it to `PrinterSetError.ERR_COMMUNICATION`. The upgrade classes throw it with `PRIDARIXERR_UNSUPPORTEDPORT`. I'm renaming it to `PridaRixException` so it pairs with its error enum and ends in the conventional suffix. I'm not adding an alias or subclass, because that would keep two names alive for one concept.

This is a pure rename, so behaviour has to stay the same. Every constructor, throw, catch, and doc or code comment that mentions the old name needs the new one. In this file that means two catch blocks. The order of catch clauses elsewhere must not change; for example, the `PrinterSetException` and `Exception` handlers stay after it. A full build is the main check. Any existing test that expects the unsupported-port throw should now reference `PridaRixException`.